A light with a fixed (F) fire type never reports that its round is finished, so a Y group configured after it never runs. Fixed lights should signal the end of their cycle just as the other fire types do, so that their follow-on group runs.

In ProcessFireType, the F case calls Fixed() and throws away whatever happens inside it. Fixed itself is void and only calls ProcessFlash(1f, 1, 1000, 0). doneFireLightType therefore stays at its initial value for fixed lights. The doc comment says outright that Fixed always returns false, so the Y group never runs. The other cases, such as Isophase, assign their result to doneFireLightType. Fixed is the odd one out.

ProcessFlash must return a bool, since I am about to return it directly. The simplest fix is to make Fixed return bool, return ProcessFlash's result, and assign it in the switch like the others. That keeps fixed lights on the same timing path: one second at full 1000 on-time, because there is no wiederkehr. I also update the summary comment. Mo still does nothing, and it keeps its current behaviour. A test should drive a fixed light through one full round and check that ProcessFireType returns true at the end of that round, so the Y group runs after it.